The battle unit code no longer compiles. Its buff and status routines check whether a status target entry is unset by comparing the entry's Target against eBattleStatusTarget._None. That comparison no longer matches the type that Target holds. The status random roll also calls NextNormalizedValue directly on the parameter manager's Random, which the build rejects. I want the file to build again with the same behaviour: unset status target entries are still skipped in buff init, recalculation, clamping and the ACT and value calculations, and each status still gets a normalized random value.

In this file, several routines first ask the param manager for a cBattleStatusTargetData and then skip the entry when its Target counts as "none". These are the buff initialisation loop, the per-status buff recalculation, the min/max clamp loop, the ACT lookup that passes target_data.Target.ToString() into calculateACT, and the value-application routine. The check compares Target with eBattleStatusTarget._None. The debug status view does the same kind of check, and in its updated form it compares data.Target with eBattleFormulaUnitWork.None. So Target is probably typed as eBattleFormulaUnitWork, which is the unit-work name the formula calculator takes as a string. Comparing it against a member of a different enum does not compile in C#.

The fix is to compare against eBattleFormulaUnitWork.None at every place that reads a target data's Target. I would rather not cast Target to eBattleStatusTarget. The two enums probably have unrelated numeric layouts, so a cast would compile but could skip the wrong entries or keep the wrong ones. Comparing within the same enum keeps the meaning of "this status target has no formula unit work".

One comparison has to stay as it is. In the recalculation loop, target_type comes from st.Data.getCalcTarget(j) and really is an eBattleStatusTarget, so its check against eBattleStatusTarget._None is correct. Only the check on target_data.Target after that lookup changes. I also need to confirm that the rename from _None to None applies only to the unit-work enum, and that nothing else in this file reaches for eBattleStatusTarget.None.

setRandom has a similar problem. It calls manager.Random.NextNormalizedValue() as an instance method, and the build does not accept that. The helper that produces a normalized value from the generator is reached through CSObject, so the call becomes CSObject.NextNormalizedValue(manager.Random). The result still goes into m_Random, and RandomValue keeps calling updateBuffValue before it returns m_Random. The doc comment's claim about equal reads therefore stays true. I should check that CSObject resolves from this file's usings, and that the helper draws from the same generator, so the roll sequence for a given seed does not change.

This work is mostly about compiling, so the first test is a clean build. Beyond that, a test should pin down a few behaviours. Buff init should leave m_BuffValue and m_BuffValueP at BuffInit for real targets and untouched for entries whose Target is None. The clamp loop should bound values by the BuffFormula Min and Max. The ACT lookup should return its default when the target data is None, and otherwise pass the unit-work name to the calculator. setRandom should produce a normalized value, and with a fixed seed, should produce the same sequence as the generator's own normalized draw.